When an audiogram that already has an extensive questionnaire is opened again, the questionnaire window does not show what was saved. The radio lists, the check boxes, the disease boxes and the answers inside the detail dialogs (ear injury, pressure, otologic history, medical history, firearms, hearing aid, military service, otoscopic exam and so on) do not come back from the stored row. In the "other" section, the detail buttons do not open their dialogs and do not follow their check boxes. Reopening a questionnaire should show every saved answer so it can be reviewed and corrected without entering it all again.

Today this window only writes. The save call builds the extensive questionnaire row from the controls and from the detail dialogs. It uses Convert.ToInt32 on the radio lists and button values. It passes the dialogs' injury flags, relative flags, "other" flags, hospitalization flags and dates straight through. Nothing does the reverse. The window holds m_QuestRow, but no handler copies that row back into the controls, so a reopened questionnaire starts out blank. The detail buttons in the "other" group, from buFirearms to buOtherAdditionalInfo, have no click handlers here, and their check boxes do not enable them.

For loading, I plan a handler for a changed questionnaire row. It does nothing when the row is null and otherwise assigns every column back to its control or dialog property. To make that a plain assignment from m_QuestRow[...], the dialog properties probably have to take and return object, which is a change in those dialog classes. The save call then has to convert them explicitly, with Convert.ToBoolean for the flags and Convert.ToDateTime for the surgery, firearms, hearing aid and military dates. I prefer this to writing a typed, DBNull-checked conversion for each of the many columns in this file. It keeps the null handling next to the dialogs that own the controls. The two bit maps are rebuilt from fMedHistorty and fNoisyActivities, with DBNull read as 0. SetCheckBoxes is then called so the medical and noisy boxes follow the bit maps. The plain bool columns for vertigo, disequilibrium and the "other" boxes use an "is bool" test, so a null cell leaves the box unticked.

The disease boxes need their own path. When the disease id list changes, each of the thirteen boxes is paired with its ICD code constant. I look up that code in the static DataSetDisease's Disease table and tick the box only if a row exists and its fDiseaseId is in m_DiseaseId. A code missing from the table, or a null list, must not throw. A changed medication disease list is simply passed on to MedicationDlg.DiseaseList.

For the detail buttons I add one helper that shows a form modally and reports any exception through ErrorCode, as the existing buttons do. Each button click calls it with its dialog, and the dialogs are kept, not recreated, so answers survive between openings. Each "other" check box sets its button's Enabled to its own Checked. Because the loader sets those boxes, the buttons should follow on reload too, assuming the CheckedChanged handlers are wired in the designer part, which I still need to check.

Edge cases need care. Convert.ToBoolean and Convert.ToDateTime on a value that came back as DBNull may not give false or a minimum date. The save path has to hold up when a dialog was never opened or was loaded from a row with empty cells. The dialog setters must accept DBNull too. The column names I read must match the table schema exactly. Several read names, such as fOtolPatOtoscler, fOtolRelBrothe and fOtolSurMastoidec, differ from the comment names on the save side, so they need checking against the data set. The new code also needs System.Data for DataRow.

A test should save a questionnaire with a mix of answers, reload it, and compare every control and dialog property with the saved values. It should also do this for a row whose optional cells are null, and for a null row, which should leave the controls as they were. It should check that each disease box ticks only for an id whose ICD code is listed, and that each "other" button's enabled state follows its box after a reload.